On the advance payments screen, the busy indicator clears almost immediately when the page opens, even though the popup step definitions and the request list are still loading. Any exception thrown while loading them escapes the surrounding error handling. After a request is submitted, the list reload also runs unobserved, so its failures are lost. The load should finish before busy turns off, and errors from either load should be handled. The post-submit reloads should also complete and report errors properly.

Prepare sets IsBusy to true and calls GetAdvancePaymentMetaData and GetAdvancePaymentList. Both are declared async void, so Prepare cannot await them. It moves straight on to IsBusy = false while both are still running, and the two run at the same time. Any exception they raise after their first await does not reach Prepare's catch block. The existing summary comment even says these failures are not caught. GetAdvancePaymentList has its own try, but the metadata loader probably has nothing guarding it. The two post-submit reloads have the same problem: they are fired off without waiting.

The fix is to make both loaders return Task and await them. In Prepare I await the metadata first and then the list. Running them one after the other also guarantees that Steps is filled before the list load and anything that follows, and Steps[0] is later passed to the add popup. I could use Task.WhenAll to run them in parallel, but the order matters more here than a small speed gain. Prepare itself stays async void because it overrides the base method. That is acceptable as long as its body catches everything. I also need to update the summary comment so it describes the new behaviour.

The two reload sites after a successful submit are inside async lambdas or methods, so they can await too. One of them relies on the refreshed list making IsAnyPending true right away, and awaiting makes that hold. Both methods are public, so I still need to check for other callers that might now need to await. A test should check that IsBusy stays true until both loads finish, and that a fault in the metadata load ends up in Prepare's catch.